Several test classes each carry their own private copies of the same reflection helpers, such as calling a form's non-public event handler or reading a private field, and the copies have drifted apart. I want one shared set of test helpers that behaves the same in every test class.

In this test class, Call walks up from the object's type through BaseType until it finds a non-public, declared-only method with the given name. This matters because a handler can be declared in the base window, as AMInputCDForm does by inheriting from AMInputForm. With no arguments it passes (o, EventArgs.Empty). Its lookup is by name only, so an overloaded name would probably be ambiguous. Also, if no type in the chain declares the method, the loop reaches a null type and fails without a clear message. The other test classes have their own variants, and some of those do not search base types at all.

I'll delete the local Call and bring in the shared one with using static PelreVik.Tests.TestHelpers. The System.Reflection using is no longer needed. The shared Call matches on name plus parameter count and stops at a null type. Existing calls, whether with explicit args or with none, should behave as before. The Ctl helper stays here because only this class uses it. The tests that already exist should keep passing unchanged, especially the ones that invoke base-class handlers.